The parameter names of the four value-table methods in this manager class don't match what the methods do with them. A bool called EstimateFlag actually chooses between summing sale value and summing profit value. Arguments called CompanyGroupMemberID are compared against a company group ID, and in one case against a product group ID. Another called ProductGroupMemberID is matched against a product ID, and one called CompanyID is matched against a company group member ID. Callers are misled about what to pass. The names should describe the real meaning, in line with the sibling manager classes, without changing any behaviour.

Each of the four methods rejects the null-date sentinel, defines a name column and a summed "Value" column, joins to the grouping entity, builds an AND-chained filter, groups by name, sorts by the sum descending and fetches. The bool parameter EstimateFlag only decides which column is summed. When it is true the sum is UserLineSaleValue, otherwise UserLineProfitValue. Nothing about it relates to estimates. It really means "sum sales rather than profit", so I'll call it Sales. That also matches the name the related month-level and product manager classes now use for the same switch.

The integer parameters are worse, because several of them name the wrong entity. In MGRGetCompanyGroupValueActualTable_Product, the argument called CompanyGroupMemberID is compared with CompanyGroupMemberFieldIndex.CompanyGroupID, and the one called ProductGroupMemberID is compared with CubeDealItemUserFieldIndex.ProductID. So they are really a company group ID and a product ID, and I'll rename them CompanyGroupID and ProductID. In the _CompanyGroupMember variant, the trailing CompanyGroupMemberID is again compared with CompanyGroupID. The leading CompanyID feeds the inner predicate of the FieldCompareSetPredicate subquery, and that predicate compares against CompanyGroupMemberFieldIndex.CompanyGroupMemberID. They become CompanyGroupID and CompanyGroupMemberID. The _ProductGroupMember variant keeps ProductGroupMemberID, because it really is matched against ProductGroupMemberProductMapFieldIndex.ProductGroupMemberID, but its trailing argument becomes CompanyGroupID. MGRGetProductGroupValueActualTable filters ProductGroupMemberFieldIndex.ProductGroupID with an argument named CompanyGroupMemberID, so that one becomes ProductGroupID.

I'm only renaming. I'm not reordering parameters or introducing a separate enum for sale versus profit, even though a two-valued enum would arguably read better than a bool. An enum would change the signatures' types and force every caller to change. Keeping positions and types identical means every positional call site compiles and behaves exactly as before. The filters, joins, grouping and sort direction stay untouched, and so do the DealStateID 200 and Deleted false rules and the null-on-any-exception behaviour.

The rename can still break callers in one way. A caller that uses C# named arguments, for example EstimateFlag: true or CompanyGroupMemberID: x, will stop compiling. I'll search the solution for such call sites and update them. Reflection-based or late-bound callers that look up parameters by name would break silently, and I doubt any exist, but the search should cover that too. The file header comment mentions EstimateFlag by name, so it needs updating to refer to Sales. I'll also read the XML summaries for wording that assumed the old meanings.

The other manager classes are getting the same treatment. The month-level methods go from ApplyPayoutBalance and DealApplicationLevelID to Sales and CompanyGroupID. The product methods go from IsAmount to Sales, and their param docs follow. The aim is that the sale-versus-profit switch and the group IDs read the same way across the whole family. Any remaining ones outside this file still need a look so the naming ends up consistent.

Since behaviour must not change, the tests should pin down the existing semantics rather than anything new. With Sales true, the "Value" column is the sum of UserLineSaleValue, and with false it is the sum of UserLineProfitValue. The integer argument that each method compares against CompanyGroupID, ProductID, CompanyGroupMemberID or ProductGroupID should restrict the rows to that entity. The null-date sentinel and any database failure should still yield null. A compile check of all callers is the main guard against a missed named-argument use.